The three "open file" menu behaviours for projects, Premiere XML and Media Composer AAF are near-identical. Each one wires its own click handler, shows an open-file dialog with its own filter and sends its own message. Because of that copy-paste, any fix to dialog handling or attach/detach has to be made three times. I want a single shared implementation, with each behaviour keeping its current filter and its current message.

Right now OpenProjectBehaviour, OpenMediaComposerBehaviour and OpenPremiereBehaviour are each a Behavior<MenuItem> with the same body. Each one hooks Click in OnAttached and unhooks it in OnDetaching. The click handler creates an OpenFileDialog, sets a filter, and when ShowDialog() returns true it sends a message through Messenger.Default. Only two things differ between them: the filter string, and the message type (FileOpenMessage, OpenMediaComposerMessage or OpenPremiereMessage).

I'll take the two variable parts out of OpenPremiereBehaviour. The filter becomes a protected field that defaults to the XML filter, and the send becomes a protected virtual Send(string) that defaults to OpenPremiereMessage. The other two behaviours then derive from it, set Filter in their constructors and override Send. They no longer need the WPF, Interactivity and Win32 usings. A separate abstract base would read more neutrally, but the Premiere class already holds all the wiring, so deriving from it keeps the change small and leaves the XAML using the same class names. A cancelled dialog still sends nothing.

Filter is assigned in the constructor, before any click can happen, so the override is in place when it is needed. Tests should check that each behaviour shows its own filter and sends its own message type for the chosen file name.